The lane/jump/roll part of the player movement test only samples the player state at a few fixed frame counts. Transitions in between, such as falling after a double jump or landing, are never checked. The test also never covers swiping down while airborne, which should drop the player to the ground and roll on. I want the test to cover that case and to assert the exact order of states the player enters, so regressions in the movement state machine show up.

Right now the test swipes up and checks Jump, swipes up again and checks DoubleJump, waits 60 frames and expects Run with y back at 0, then swipes down and expects Roll and Run after 40 frames. Each assertion reads PlayerState at one moment, so anything that happens between samples goes unchecked. A missing Fall, an extra state, or a wrong order would all pass as long as the endpoints match. The fixed "frames 40" and "frames 60" waits also tie the test to exact timings rather than to reaching a state.

I'd rather record every transition than add more polling. ElvaLia.PlayerState exposes a static OnPlayerStateStarted event, so I subscribe a handler that casts state.Id to Ben10PlayerStateEnum and appends it to a List. That needs System.Collections.Generic. I keep the delegate in a local so I can unsubscribe it, and I do that before the final comparison so it doesn't fire in the later wall sections. I move the roll to the front so the recorded sequence starts with Roll and ends in Run. Where I wait for a roll to finish, I use the Reaches helper with a 40-frame bound rather than exact frame counts. Reaches probably already exists in this test class, but I should confirm.

The new case is swipe up, a short "frames 2", then swipe down while airborne. I expect Drop, then Roll, then Run. The whole recorded sequence should equal Roll, Run, Jump, DoubleJump, Fall, FastFall, Run, Jump, Drop, Roll, Run. I'm keeping the single Jump check right after the first swipe up and the y == 0 check after landing, since the sequence alone says nothing about position. The FastFall after Fall in the double-jump arc is what I expect the state machine to produce. If the comparison disagrees, that part needs checking against the real transitions.